The session-lifecycle pre-population tests still call OnConnectionAccepted with the named arguments playerName, shipConfig and currentTime. Those names no longer match the method's parameters, so the test file stops compiling together with the rest of the suite. The calls should use the current parameter names, so the tests build again and keep checking the station-proximity pre-population behaviour as before.

Both tests in SessionLifecyclePrePopulationTests call lifecycle.OnConnectionAccepted with named arguments. One checks that accept fills station proximity. The other checks that a second accept reuses the same ByStationId dictionary through Is.SameAs. Probably the named arguments no longer bind to the method's parameters, so the file fails to compile. Other test files in the set already pass pilot name, ship config and serverNowMs, and their argument names are being aligned the same way across the suite. I want the names pilotName, ship and serverNowMs. I should confirm the method signature actually declares those names, because one call elsewhere appears to pass authoritativeTimeMs as the time argument.

I could drop the names and pass the arguments by position. I'd rather keep them: they document which value is which, especially the two timestamps 1000.0 and 2000.0. The values stay exactly as they are, so the assertions keep their meaning. That includes hasStationProximity being true after accept and the dictionary keeping its reference identity after a repeat accept at a later time. No new tests are needed. The existing two pin down the behaviour once they compile again.